The game scene can build the level editor's menus, but a player has no way into the editor. The main menu offers only Continue and New Game. The editor's own menu and toolbar come up as empty shells, so there is nothing to press to save, load, start or upload a level, or to quit. The toolbar also cannot open the colour-scheme, timeline-length or music pickers. I want a Level Editor entry on the main menu that starts from a dedicated template level, and working buttons in the editor's menu and toolbar, so the editor can be driven end to end.

Right now the menu list registers `LevelEditorMenu` and `LevelEditorToolbarMenu` through `Simple<>`. That gives each one its component and nothing else: no buttons and no first selection. `ColorSchemeSelectorMenu`, `TimelineLengthMenu` and `MusicSelectionMenu` are built as separate entries in the same list, but nothing links them to the toolbar. The main menu's Buttons group holds only Continue and New Game. So no sequence of presses reaches the editor, and once inside, no sequence gets back out.

For the main menu I add a "Level Editor" button that carries `LevelEditorButton`, with `newLevelTemplateId` set to a new `Scenes.EditorTemplateLevel` constant. The editor config's `templateLevel` should use the same constant in place of the hard-coded "level-01", so the entry point and the config can't drift apart. The editor menu gets a real builder. It has a Back button as `firstSelected`, so opening it puts focus somewhere sensible. It also has Save, Load, New (with `closeAfterAction` set, so the menu shuts after making a level), Upload and Quit Editor, each carrying the component that already implements that action.

For the toolbar I considered leaving the three pickers as independent list entries and looking them up by name when wiring the buttons. Instead I build them inside the toolbar builder and hand them back through out parameters. That way every button's `OpenMenuButton.menu` points straight at the instance that actually lands in the list, and each button is labelled with `picker.name`. The list then holds the toolbar followed by the three pickers, just as before, only now they come from one call. I also add a `CanvasGroup` to the toolbar. It stays open under the pickers, and the group is probably what lets it be dimmed while they are up. It's worth checking that `LevelEditorToolbarMenu` actually expects a `CanvasGroup` rather than requiring it some other way.

A scripted test of this also needs support outside this file. The driver needs a way to type into a selected `InputField`, for level names. It needs a fallback that finds cloned list rows by their label text, since the level-select rows share one prefab name. And it needs an editor status line. A test should start from the main menu, press Level Editor, and confirm that the editor UI opens on the template level. It should then open each picker from the toolbar and come back out. Finally it should save, start a new level (checking that the menu closes), load the saved level from the list, and quit to the main menu.